When a message containing non-ASCII text is reported as spam, the attached EML does not match what the user received. A body such as "Buy now, only 5 €" arrives with question marks or mangled bytes in place of the accented or UTF-8 characters. The spam analysis team needs the exact original content, so every byte of the message should survive the trip. Two smaller problems should also be fixed. The generic "mail process error" warning should not appear on top of the hotfix or out-of-memory situations. The folder-path lookup should not run on when no folder was given.

When the full MIME is read from the mail item, the code copies the property's object array into a byte array and decodes it with ASCIIEncoding. The comment beside that code already admits that every byte above 0x7F becomes '?', so any 8-bit or UTF-8 content is lost before it is written. When writing, both places call File.WriteAllText with no encoding, which writes UTF-8. So even a lossless decode would re-encode each high character as two bytes and corrupt the original.

I want a byte-preserving round trip. ISO-8859-1 (code page 28591) maps each byte to the char of the same value. Decoding with it and encoding back with it gives the original bytes exactly. I prefer this to decoding as UTF-8, which would break on raw 8-bit or non-UTF-8 charsets. It also spares me from parsing the charset out of the headers. The write side must match. When the data carries raw MIME, signalled by the original_mime flag on the message data, I write with code page 28591. Otherwise mimedata is probably text the plugin built itself, and I write it with a UTF8Encoding instance. Both EML writes need this, the single-message path and the loop over a selection. I still need to check where original_mime is set so that it is true exactly when fullmime came from that byte decode.

Separately, the warning after a failed conversion fires whenever isConvertSucceed is false. It should not show when isNeedHotfix or isOutOfMemory is set, because those cases probably get their own handling and a second dialog only adds noise. In the folder lookup, I guard the loop over the path segments with fld != null, alongside the existing cur check.

For tests, the helper that creates EML files should declare charset utf-8. The report-from-list and open-message cases should put a Euro sign in the body. The tests then need to show that the attachment's bytes still carry that character intact, and that reporting still produces no error dialogs.